FastPurchasePopupSounds gives callers no way to get the sound player nodes under a scene container, so each caller has to search the scene itself. The popup's sound class should offer that lookup, returning the players with the first one first, the same as the other sound classes do.

Today FastPurchasePopupSounds only has a constructor that passes the root scene object and content manager to UIControl. Anyone who wants the SoundPlayerNodes beneath a ContainerNode has to call FindByType directly and manage the result list. The sibling classes CollectSpecialBonusPopupSounds, GameTableSounds and FtueGameTableSounds are getting the same static helper at the same time, so I am adding an identical copy here to keep the sound classes' API uniform. I am making it static on the class rather than an instance method because it depends only on the container it is passed, not on this control's own scene object.

The helper allocates a fresh List of SoundPlayerNode, lets container.FindByType fill it, and returns it. I leave the order and the search depth to FindByType. A container with no sound players should yield an empty list, not null. A test should check that a container with several players returns all of them with the first one first, and that an empty container returns an empty list.